The UI test driver runs its scripted steps unreliably under Mono. Mono fires the WinForms timer while a form is still being shown, before its Load handler has run, so a step can act on a half-initialised form. Answer also asserts that whatever form is on top is a MessageBox, instead of waiting for one to appear. A new test walks the group, item and seller search chain and answers several message boxes in a row, and it needs these steps to run only on fully ready forms.

Today When<T> queues a pair: a readiness check, Top() is T, and an action that casts Top(). Answer goes through When<Form>, so it is "ready" as soon as any form is on top, and then it asserts that the form's type name is "MessageBoxForm". When a search form is still on top just before the box opens, that assertion fails rather than waiting. I'll factor out a private when(ready, act) that takes a predicate on the top form and guards against Top() being null. When<T> becomes a thin wrapper over it. Answer then waits until the top form's type name is "MessageBoxForm" and drops the assertion.

The harder part is the timing. Under Mono the timer tick can come while a form is being shown, before Load has run, so the step would act on a form whose fields aren't set yet. I already capture a StackTrace for the depth check, so I'll reuse it. I'll walk its frames past those belonging to Ui, System.Windows.Forms.Timer and any type whose name starts with "XplatUI". The first frame that remains is the real caller, and if its method isn't "RunLoop", the tick returns and the step waits for a later tick. That avoids guessing at delays or hooking each form's Load.

One more edge case: a step is posted with BeginInvoke, and an earlier step may fail before the posted delegate runs. So the delegate should return early when error is already set. A test should pin down the full chain, group then two Answer("Yes"), item then Answer("Yes"), then seller.Close(), each step landing on a loaded form.